The DTM parameters XML wrapper in the FDT container has two problems. First, if ModifiedInDevice is set on an object built with the constructor that omits that value, the modifiedInDevice attribute is still left out when the object is written to XML. The caller's value is silently lost unless StorageState happens to be set too. Second, the copy constructor throws if the source has no device or no device type, so objects that legitimately lack one cannot be copied. Setting ModifiedInDevice should make the attribute appear in the XML, and null devices should copy as null.

Right now the ModifiedInDevice setter logs a trace message and stores the value in modifiedInDevice, but it does not touch modifiedInDeviceSet. The writer emits the attribute only when that flag is true. The constructor that takes no modifiedInDevice chains to the full one and then clears the flag, so the only ways to turn it back on are passing the value to a constructor, reading it from XML, or setting StorageState. The comment in the writer even states that setting ModifiedInDevice alone does not cause it to be written. That looks like an oversight rather than a design choice: a caller who explicitly sets the property clearly wants the value persisted. The smallest fix is to set modifiedInDeviceSet to true in that setter, just as the StorageState path presumably does. I also need to update the comments in the constructor and the writer so they describe the new behaviour.

The copy constructor casts dtmParameters.DtmDevice and DtmDeviceType to ICloneable and calls Clone on each. With a null reference, Clone is called on null and throws NullReferenceException. I could require non-null values there, but null device references are probably allowed elsewhere, so guarding each one and copying null through keeps the copy faithful. A non-null object that does not implement ICloneable still throws InvalidCastException, as the existing comment says, and I leave that alone. The copy constructor already takes modifiedInDevice from the source; I should check whether it also copies modifiedInDeviceSet.

Tests should build an instance with the constructor that omits modifiedInDevice, check that the attribute is absent on write, then set ModifiedInDevice and check that it appears as "0" or "1". A second test should copy a source whose DtmDevice and DtmDeviceType are null and assert that both stay null with no exception.